Uploading a file through the file system endpoint does not land it in the intended folder. The multipart request sends the field names themselves as values, and under the wrong part names. The server therefore never receives the media type or the target path. Uploads should go to the folder the caller specifies.

Today the multipart body built in the HttpPost builder has its first two parts swapped around. The first part carries the literal string DataColumn.MediaType as its value, and it is named DataColumn.Upload. The second part carries the literal DataColumn.Id as its value, and its part name is whatever Path holds. The server reads fields by name, so it probably finds no media type and no folder id. It also sees two parts named for the upload, which likely confuses the file binding. The comment there describes this odd shape as if it were intended.

The fix is to use the keys as part names and put real data in the values. The media-type field gets MediaType.ApplicationJson, and the id field gets Path. Path can be null, and StringContent would then fail, so I fall back to an empty string, which probably means the root folder. It is worth checking on the server side that an empty id really does mean root. The file part stays unchanged. A test should capture the outgoing multipart request and assert three things. The parts named DataColumn.MediaType and DataColumn.Id carry the expected values. Only the file part is named DataColumn.Upload. A null Path yields an empty id.